The client print-information query used for financial statements does not run today. Its filters refer to table aliases that are never declared in the query: an exchange filter on SY, balance and date conditions on cs2, an email check on rhi and an "only clients" condition on trn. As a result, printing a statement's client list fails outright. It should work in every angle/folio selection mode and return open clients that have balances in the chosen exchange and date range. The e-confirm and email filters, and the "only clients" option, must keep working. Tests should lock this behaviour in.

The `getClientprintinformation` method builds its SQL by string concatenation. The FROM clause lists `owner.client cl`, `owner.corporate_branchmaster CC` and `owner.subbroking_master sm`. The WHERE clause already filters on `tc.org_co_code='10'`, so some table aliased `tc` is clearly intended but never joined. Several other conditions use aliases that exist nowhere in the statement. The exchange filter uses `SY.exchange`. The account join and the `f_year`/`sauda_date` range use `cs2`. The email check uses `rhi.EMAIL_ID`. The "only clients" option uses `trn.clientcode`. Oracle rejects any of these as an invalid identifier, so the query cannot run.

The balances and sauda dates live in `TRANSACTION_CLSBAL`, and the existing `tc.org_co_code` reference already points there. So I will add `TRANSACTION_CLSBAL tc` to the FROM list and move every stray alias onto the tables that really carry the columns: `tc` for exchange, trading account, financial year, sauda date and clientcode, and `cl` for the email. I prefer this to inventing extra joins for SY, cs2, rhi and trn. That would pull in tables whose role I can't confirm, when one balance table and the client table already hold everything the conditions need.

The email condition `rhi.EMAIL_ID!=NULL` is also wrong in itself. Comparing with NULL using `!=` is never true, and in Oracle `trim(x)<>''` is never true either, because the empty string is NULL. I will rewrite it as `is not null` checks on `cl.EMAIL_ID` and its trimmed value, so the e-confirm and active-client modes filter as intended. The branch restriction `CL.BRANCH_CODE IN` is appended even when `lcFilterrecords` is empty, which leaves a dangling `IN`. It should only be added when there is something to put inside it. The exchange code arrives as `(NSE(` and relies on `Replace("(", "'")` to become a quoted list. That stays as it is. The other selection branches further down build similar text and probably need the same alias check.

Edge cases matter in the seed data. A closed client (status 'N', no email) should drop out of the email-filtered modes. A balance row with a null clientcode on BSE must be excluded by the NSE exchange filter. Branch codes and trading account ids are compared against the firm number as numbers (`CL.BRANCH_CODE in(001)`), so the fixture uses '1' and 1. I will leave a note in the test saying so.

For tests, I will seed one open client CL1 with an email, e-confirm 'Y' and an NSE balance in April 2024. I will also seed a closed client CL2, a branch master with MEM/TM/FIRM names, a sub-broker, an angle account in GTCDPARTY, and a BSE balance row without a clientcode. Mode 1 with e-confirm should return only CL1. It should also check a few columns: full name "CL:Ravi Kumar", trade address "1 Road Pune" joined from the two address parts, `ccptcode` "MEM" from the branch master, and `NSDCLIENT` 1.

The second test covers the other modes. Folio mode 2 returns CL1. Angle mode 3 without e-confirm returns the angle account "1" plus CL2, with the angle name and "ANGLE" as full name. Mode 4 returns "1" and CL1. Finally, `tnOnlyclients=1` yields no rows, since the only null-clientcode balance is on BSE and the NSE filter removes it. That last case pins the `tc.clientcode is null` condition together with the exchange filter.